Energy readings from the Nero SMPM devices reach the exchanger in kWh, but the driver passes them on unchanged as measurements. Downstream, the pages apply their MetricPrefix on the assumption that values are in Wh. As a result, every energy figure from these meters comes out a thousand times too small. The same problem exists in the shared SMPM converter. The DLMS drivers already hand their measurements over in Wh. SMPM energy values should be delivered in Wh the same way, so that stored and displayed readings match the meters.

In this driver there are four places where the per-descriptor dictionaries in `meas` are turned into `TimestampSequence<Measurement>`. Each of them builds `new Measurement(s.Value.Item1, s.Value.Item2)` straight from the tuple. Item1 is the energy value as the packet carries it, which is kWh. Item2 is the status. Nothing rescales the value along the way. Consumers treat a Measurement as Wh and let the page's MetricPrefix choose the display unit, so these figures end up a factor of 1000 low.

I want to scale at the point where the value becomes a Measurement. I will multiply Item1 by a single named constant of 1000 kWh-to-Wh in all four loops, with a comment saying that packets carry kWh and measurements leave in Wh. The alternative is to change each page's MetricPrefix to kilo. That would leave SMPM out of step with the DLMS drivers and push the unit quirk onto every consumer. So I am fixing the unit at the source.

The shared SmpmConverter in the common SMPM core gets the same conversion where it builds its own dictionaries. There it multiplies inside the `Math.Round(..., 3)`, so the rounding now applies to the Wh value. I need to make sure no value is scaled twice. If any of these four loops is fed by dictionaries that already come out of that converter, the value would end up a thousand times too large. The Nero driver appears to parse its own packets into `meas` here, but I still need to confirm that each of the four call sites builds its dictionary locally and does not take it from the common converter. Item2, the status, stays unchanged. Non-energy values, if any pass through these loops, would also be scaled, so I should check that each of the four blocks handles only energy descriptors.

A test should take a known kWh value from a Nero energy packet and assert that the resulting Measurement is exactly 1000 times larger, with the status unchanged. The test should cover each of the four paths, and also a fractional kWh value so that the decimal scaling is exercised.